Closing a pipe server that never had a client connect leaves its pipe name taken, so opening a new server on the same name right after fails. Closing also stalls for up to the full timeout. Closing an idle server should be quick and should free the name at once.

Right now ClosePipe signals the reader thread and waits up to one second. If the thread has not finished by then, it aborts the thread and clears m_pipe and m_pipethread, but it never closes the pipe, so the server handle keeps the name. In PipeProc, the pipe is closed and m_hasthreadquitevent is set only on the read-loop exits. If PreparePipe returns without a connection, nothing closes the pipe or sets that event. The wait loop that returns true on connect probably keeps going when it should stop, so I'll make it break out.

I'll close the pipe in both paths: after the abort in ClosePipe, and in a new else branch in PipeProc that also sets the quit event so ClosePipe doesn't wait out the timeout. While I'm here, the client retry loop should dispose a failed NamedPipeClientStream. The test should open a server, let the thread reach its wait, close it in under 900 ms, and open the same name again.